The comments in the native type declarations, and in the simulator link code beside them, are long and restate what the code already says. Examples are the file header, the SIMCONNECT_RECV and client data summaries, and the string layout note. Some of them pin details that can drift from the code. I want them cut to short, accurate notes, in the same plain style across the project, so readers get the point quickly and no comment claims more than the code shows.

The file header spends three lines explaining that most types are used only through pointers and are declared plainly, while the serial port and SimConnect structs carry their real layouts. One sentence covers it: the types that Module1.cs names and no other file holds, with real layouts where the program reads them. The SIMCONNECT_RECV summary says only dwID is read. That is a claim about callers that can go stale, so I drop it and keep "the header of each message SimConnect_GetNextDispatch hands back". The client data summary repeats the SIMCONNECT_RECV_ID_CLIENT_DATA name, so I cut it to "a client data message; the data starts at dwData". The NarrowString note can fit in one line: 16 bytes of characters or a heap pointer, then size and capacity. The explicit Size = 32 on the attribute already states the total. The ModuleUninitializer summary only describes what its name and members already convey, so it can go entirely.

None of this touches a layout attribute, field offset or member, so behaviour stays the same. The same trimming belongs in the Module1 link comments (baroSide, syncReport, simulatorLink), and the test sources should move to tab indentation to match the rest of the code. No new test is needed. The existing tests are the check: they must still build and pass unchanged, showing the edits stayed in comments and whitespace.